After saving and reloading, a hero who had switched to the missile gets the missile back as a sub-weapon, but its cannon upgrade rows still show the bazooka's values (3500 damage) instead of the missile table's. A restored game should match the state that was saved: the missile together with its own upgrade values.

Today, when the save version is 3 or higher, the hero's `Load` reads the selected flag only after the weapon levels and lock flag are read. When that flag is set, `Load` just assigns `_wpTwo = new WeaponModel(5)`. That swaps in the missile model but skips the rest of the in-game recharge path, `UnlockMissile`. That path probably also points the cannon `WeaponItems` at the missile's table, so after a reload the `CannonPower` row still reads bazooka numbers. I'll make `Load` call `UnlockMissile(null)` instead of rebuilding the model by hand, so both paths share one code path.

Order matters. If `UnlockMissile` rebuilds or resets the weapon items, calling it after the levels are read could wipe the saved levels. So I'll read the flag and unlock first, then apply the stored levels on top. Saves older than version 3 keep skipping this block. In the save/restore test I'll mark hero 0 as selected, as the recharge does, before saving. After reloading, I'll assert that its `SubWeapon.wp` is 5 and that its `CannonPower` value is 4200, the missile table's first damage.